The UI has no way to read or change how verbose its log is while running. The minimum level is fixed by the NLog config, so more detail needs an edit and a restart. Administrators want to view and adjust it live, for troubleshooting.

LoggerHolder today only holds a static NLog logger and offers nothing else. The UI log's rules read their minimum level from the NLog configuration variable "logLevel". Nothing in code reads or writes that variable, so a settings page has no way to show or change it. I'll add a getter that renders the variable with a null event, returning null when there is no configuration; a missing variable makes the dictionary indexer throw. I'll also add a setter that writes the variable and then calls ReconfigExistingLoggers so the existing loggers pick up the new level. This is better than editing rules one by one, because every rule that reads the variable follows along.

The setter passes the input through LogLevel.FromString and stores the level's Name. That normalizes case and makes an unknown name throw instead of leaving a bad value in the config. The setter does not check for a null Configuration, so it will throw when nothing is loaded. Callers in the UI still need to be wired up. Tests should cover the round trip, one with an input like "debug" coming back in NLog's canonical form, and one showing that log output below the new level is actually filtered out.